The play status that means ordinary play is referred to under several different names across the code: 通常状態, IDLE, NORMAL, BeforeHendou and PLAY_STATUS_OFF. So the checks do not agree on one value of HendouManager.PlayStatus. Every place that branches on "normal play" should test the same single status, 遊戯状態_通常. Then backgrounds, telops, tulips and lamps all react consistently to the same game state.

In this LayerContents0011 layer, four spots compare HendouManager's currentPlayStatus against PlayStatus.通常状態. The first two are switches that decide whether a background command fades (PrepareFadeBG, ProcessFadeBGCommand) or goes to the default branch. The third is the early yield break once a fade command has been accepted. The fourth is the check that plays the large movieTelop only in the normal state; the small one always plays. Other files name the same state differently, or through other enum paths, and the enum is being settled on 遊戯状態_通常. Once that happens, 通常状態 probably no longer exists, and this file will not build.

I am doing a straight rename to HendouManager.PlayStatus.遊戯状態_通常 and not adding a helper such as an IsNormalPlay property. The other call sites compare the enum directly, and a rename keeps every branch's behaviour as it is. The default branches and the telop comment stay as they are.

LayerContents0008 gets the same rename, and so do ChassisManager, Ball, LED and HoryudamaManager. I still need to check the other layer files for any leftover old names. A test should confirm two things: in 遊戯状態_通常 a background command fades and the large telop plays, and in any other status the default path runs.